The test that a user license is picked up by the next license check doesn't prove that adding a user license clears the license cache. Its first check runs only after all purchases exist. It should prime the cache first, so a stale cache would make it fail.

Today the test builds a five-seat client purchase and a one-seat server purchase. It assigns the server license through a `ServerLicense` component. Only then does it create a `LicenseCheck` and call `GetMyLicense`, asserting the result is empty. Because the purchases are already in place before the first lookup, the test never separates "the check reads fresh data" from "adding a user license invalidates what the check cached". A cache that is never cleared could still pass.

I'll reorder the setup. The check is created and `GetMyLicense` is called first, with the database still empty of purchases, so whatever the check holds comes from that earlier state. After that I create the client purchase and assign the server purchase through a helper on the db fixture, instead of standing up a `ServerLicense` component inline.

The empty-result assertion goes away, since that first call is only priming. The test keeps its `.Assert()` on the call so it still fails if the call errors. The test is renamed to say it is about clearing the cache.

The later steps, where the user license is added, seen by the next check and then removed, stay unchanged. Those steps now have to observe the new license despite the earlier lookup. That is what the test should pin down.